The update-state loader reads a saved ProductUpdateViewModel from XML into a local variable named "cereal". The name is a pun that tells a reader nothing. It should say that the object is the previously persisted state, so the field-copying code is clear to maintainers. Behavior must not change.

The deserialization block reads the stream through PreventXXEUtils.CreatePreventXXEXmlReaderFromStream. It casts the serializer's result to ProductUpdateViewModel and copies nine properties onto the current instance: CurrentStatus, DownloadUrl, FileHashCode, InfoUrl, LocalFilePath, Message, NextRun, NextVersion and RetryCount. The only trouble is the local's name. "cereal" is a joke on "serial", and it hides the fact that this object is the stored state being restored. I'm renaming it to "stored" because that describes its role here. I'm not reworking the copy into a helper or reflection-based mapping. This is a pure naming cleanup, in line with the similar renames elsewhere (packageDirs to packageFiles, OnIsTranslatedChanged to OnIsExpandedChanged).

The variable is scoped to the inner using block, so nothing outside it needs updating. The reader setup, the cast and the set of copied properties stay exactly as they are. No new test is needed. A round-trip test that saves and reloads the update state would confirm that all nine properties come back unchanged. If none exists, that is the one to add.